Two bugs in EventItemCollection need fixing. Adding an item that survives the cleanup raises no added event, while an item removed by that same cleanup wrongly gets one. Separately, iterating the collection directly can break when another thread changes it. Listeners should be notified only for items that really appear, and enumeration should hold up under concurrent changes.

After the cleanup runs during an add, I drop the new item's identifier from removedItems with RemoveAll. The result is checked the wrong way round. NotifyItemsAdded fires only when RemoveAll matched something, which is exactly when the item was cleaned up and listeners never saw it. When nothing matched, the item stays and no added event is raised. The comment says the same wrong thing. I want to flip the check to "== 0" and reword the comment. A test should pin down both cases: an add that survives raises one added event, and an add that the cleanup removes raises neither an added nor a removed event for that item.

GetEnumerator takes the read lock but hands back the live enumerator over m_items.Values. The lock is released in finally before the caller starts iterating, so a concurrent write can break the iteration. The existing comment even says that Items returns a snapshot for this reason. Keeping the lock held for the whole iteration is not workable here, because the caller controls how long the iteration lasts. Instead I copy the values with ToArray while the lock is held and return that array's enumerator, cast to IEnumerable of ILantariaEventItem so the result is the generic enumerator. The cost is one allocation per enumeration, which is probably fine. A test should enumerate the collection while another thread adds and removes items, and check that it completes without throwing.